On Windows, the CaptureOneHost example cannot find the VelnoVio plugin's manifest.xml or its assembly. It redirects from its own output folder to the plugin's output folder by rewriting a path written with forward slashes. The host should load the plugin on every platform, not only where "/" is the separator.

Right now Main sets Environment.CurrentDirectory by taking AppDomain.CurrentDomain.BaseDirectory and replacing "example/CaptureOneHost" with "src/VelnoVio". It then loads manifest.xml from there, reads the entryPoint element, and loads entryPoint + ".dll". On Windows, BaseDirectory uses backslashes, so the hard-coded forward-slash text never matches. Replace silently returns the path unchanged, and the host stays in its own folder, where manifest.xml probably doesn't exist.

I'll build both the search text and the replacement with Path.Combine, so they use the platform's separator. That is simpler than normalising BaseDirectory and matches how the test setup for IxnoTec is being fixed. A slash-only or backslash-only literal would break on the other OS. One edge case remains: the replace still matches any occurrence of that segment pair, which is fine for this repo layout. A check should confirm that the host loads the plugin when run from its output folder on both Windows and Linux.